The BIModelType enum has too many overlapping or ambiguously cased members for the same concept. Examples are Workbook versus Tableau workbooks, Dataset versus DataSet, and PowerBIReport, PowerBI_Report and REPORT versus Report. Code across test plans, data compare, cross-environment and upgrade screens checks against different spellings. Type checks can silently miss items that way. We want one consistent, platform-clear set of member names used everywhere.

In this view model the loaders decide whether to record an item in the selection by testing ModelType against Report, Dashboard and Workbook. The second loader also includes Page. A separate branch treats Workspace and Dataset items specially before dispatching. The enum is being consolidated. The Tableau workbook concept is named TableauWorkbook, the dataset member is spelled DataSet, and the assorted Power BI report spellings fold into Report. Other files already move to TableauWorkbook, TableauView, Report and Dashboard. The old names here have to follow, or this file stops compiling or compares against the wrong member. So I swap Workbook for TableauWorkbook in both selection checks and Dataset for DataSet in the workspace branch. The case-insensitive path matching and the surrounding logic stay untouched.

I keep this a pure rename instead of adding alias members or mapping helpers. Aliases would keep the ambiguity alive, and the point is that every comparison names exactly one member. One thing to watch is that folding PowerBIReport into Report widens conditions that already tested Report. Elsewhere a condition ends up listing Report twice, which is harmless but worth cleaning later. Any code still using PAGE or other uppercase variants needs a look, along with any persisted or serialized ModelType values that might depend on the old names. A test should confirm that a Tableau workbook and a Power BI dataset still take their intended branches. It should also confirm that a duplicate path differing only in case is not added to the selection twice.